Exporting a floor plan to DXF hands back a path that does not point at the exported drawing. Export() returns the temporary path it generated. The DXF itself gets written under that path, using a file name built from the parent floor name and the sheet name. So the caller receives a path that is neither the drawing nor a folder that was ever created, and the export can fail or yield nothing usable. The export should write the drawing successfully and return the full path of the DXF file actually produced.

Right now Export() takes a temp name from TempFile.GetTempFileName with the DXF extension and passes it to SaveDXFFile as outputPath. It then returns that same temp name. Inside SaveDXFFile, the target is built by combining outputPath with a name from FloorPlanUtilities.GetValidDxfFileName (parent floor name plus sheet name) and forcing the DXF extension. That path goes to DxfDrawFactory.ExportDxf. So outputPath is used as a directory, but nothing creates it. Whether GetTempFileName creates a file at that path needs a look. Either way the caller gets back the parent path, not the file.

An alternative is to write straight to tempFilePath and drop the sheet-based name. I want to keep the readable floor/sheet file name, since users will probably see it when the file is saved or attached. So I'll create the directory at the temp path with Directory.CreateDirectory before saving. SaveDXFFile will return the combined path it passes to ExportDxf, and Export() will return that path. Building the path once in a local keeps what is written and what is returned from drifting apart.

Edge case: if GetTempFileName already creates a file at that path, CreateDirectory will fail. I need to check that helper before relying on this. Callers of Export() may also delete the returned path later, which would now leave an empty folder behind, so cleanup code needs a look. A test should export a sheet and assert that the returned path exists as a file, has the DXF extension, and is named after the floor and sheet.